In CharacterHelper, the routine that keeps only the nearest of a weapon, potion and money pack holds the winner in a local variable whose name, `current2`, says nothing about it. That makes it easy to confuse with `current`, the character. The variable should have a name that says it holds the nearest item, with no change in behaviour.

The method measures squared distances from `current.GetPosition()` to each item that exists, and uses -1 when an item is missing. It tracks the smallest one through `maxDist` and a local that ends up holding the nearest item. It then nulls every item reference other than that one. The local is called `current2`, which reads like a second character next to `current` and hides the point of the block. I want to rename it to `nearestItem` and touch nothing else: not the comparisons, not the order, not the tie handling.

I rename rather than restructure because the logic is already documented. The strict `maxDist > dist` comparison means the earlier item wins a tie, so the order weapon, potion, money pack decides it. When no item exists the local stays null, and all three references are cleared. A tidier loop would risk changing that tie order. The variable is local, so nothing outside the method needs updating. Existing tests on nearest-item selection, if any, should pass unchanged, including a tie case and the no-items case.